The carrier/sample-method lookup no longer compiles. It filters companyCarrierSampleMethodList on grainCarrierID and sampleMethodID, and the record type has moved to PascalCase property names. The build needs to pass again. Choosing a carrier and a sample method must still find the matching company record for the current inspection.

When a carrier is selected, the code reads the carrier id from carrierList.SelectedValue and the method id from SampleMethodComboBox.SelectedValue. It then sets currentInspection.CompanyCarrierSampleMethod to the first entry in App.myGlobals.companyCarrierSampleMethodList whose carrier and method ids match, or null if none match. The query still uses the old camel-case members grainCarrierID and sampleMethodID. The model now exposes GrainCarrierId and SampleMethodId, so the query no longer builds. Other code is being renamed the same way, for example FactorForeignKey becoming FactorId in the certificate code.

The fix is to point the query at the new property names and leave its logic alone. Both comparisons stay long-to-long equality, and FirstOrDefault keeps the null result when nothing matches. Adding compatibility aliases on the model would only keep the old naming alive. I still need to search for any other references to the old names. A test should confirm that a known carrier and method pair returns its record and that an unknown pair gives null.